The anthill setup code that places starting food and material points, and the voice-limit check, are more convoluted than they need to be. Each placement loop carries a separate flag that is set and then immediately tested just to break out, the material loop declares its own extra sampling variable, and `checkVoice` spells out a boolean through an if/else. Please tidy these spots so they read plainly, without changing how points are placed or how voices are limited.

Right now both spawning loops in the startup code pick a random position, skip it if it falls inside `anthillSize`, and call `NavMesh.SamplePosition` with a radius of 1. On success they copy `hit.position` (or `hit2.position` in the material loop) into `position`, set `found = true`, and then a separate `if (found)` breaks out of the `while (true)`. That flag adds nothing, because it only becomes true in the branch that comes right before the test. I can break directly inside the success branch and drop `found` in both loops.

The material loop declares `hit2` only to avoid clashing with `hit`. The two loops run one after the other and each overwrites the result before reading it, so the material loop can reuse `hit`. For that to compile, `hit` has to be declared at method scope before the food loop, not inside it. I still need to check where it is declared. The retry behaviour stays the same, including the noted case where no valid point exists and the loop never ends. I'm only restructuring here, not fixing that. Position scaling, the `position.y = 0` flattening and the `createFarmPoint` calls are unchanged.

`checkVoice` becomes a direct `return voiceCount < 10;`, with the same strict comparison. A test should confirm that spawned food and material points still land on the NavMesh and outside `anthillSize`. It should also confirm that `checkVoice` returns true at 9 and false at 10.